The model-file readers misbehave on machines whose locale uses a decimal comma. In a German locale, for example, a value such as "3.5" in an ETABS, SAP or MIDAS export is misread or rejected. The readers also leave their files open when parsing throws partway through, so the file stays locked. Both are needed: numbers must parse identically in every locale, and the file handle must be released whether the read finishes or fails. This lets the same export import correctly on any user's machine.

The ETABS reader opens the file with a plain StreamReader and calls sr.Close() at the end of the loop. Any exception from a bad row skips that call, and the file stays open; the comment above the Close already admits this. The numeric parsing also uses the current culture. Point coordinates X, Y and the optional ECCZ go through Convert.ToDouble with no provider, and so does FindValueDouble. The doc comment on FindValueString says it outright: a decimal-comma locale can misread or reject "3.5". The export formats always write a dot, so the culture should never have been a factor.

For the fix, I'll declare the reader with a using declaration so it is disposed on every exit path. I'm leaving the trailing sr.Close() in, since it is harmless after a normal read, and I'm dropping the stale comment. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble in this reader and update the FindValueString summary to match. I prefer the invariant culture at each parse over changing the thread culture around the read, because that would leak into the caller. The same treatment is needed in the SAP reader, the MIDAS reader and the JSON constructor, which wraps a JsonTextReader around a StreamReader and never disposes it. While I'm in the MIDAS reader, its element loop indexes node slots and column 6 without bounds checks, so short rows need guarding there. The integer conversions are probably fine as they are, since they carry no decimal separator.

Tests should cover three things. First, after each read the file can be opened with FileShare.None, which proves it was closed. Second, a read under de-DE still yields 3.6 for the story height and 1.5 for ECCZ. Third, a MIDAS beam row without the angle column and a size line ending in a comma both parse.